The quote/sale test under Tests.Telas opens register 9 for comanda 505. The reports tests in the same "Banco" collection now run on register 31. This test needs to use the same register, so the shared report and cash-conference scenarios keep working against consistent data.

Right now the test seeds product 500 ("SUCO DE UVA" at 10.00), creates a client, and resets comanda 505. It then calls CaixaTests.AbreCaixa(9, new Observador()), enters "3*500" on register 9 and carries on with the sale. The reports fixture in RelatoriosTests is moving its scenario from register 9 to 31. That covers its AbreCaixa call, its getCaixaAbertoPorNumero lookup and its doc comment. If this test stays on 9, the two no longer agree on which register they use. Probably 9 clashes with something else in the database, which is why the fixture moves.

I'm only changing the register argument to 31. I'm not adding a shared constant, because the fixture itself hardcodes 31 in its calls. A quick search for any other AbreCaixa(9 or getCaixaAbertoPorNumero(9) in these test classes is still worth doing. The test should still pin down that comanda 505 with three of product 500 finishes without errors on register 31.